In convert2011, the local dictionary that collects rows to swap is named with a misspelling and a leading underscore, which reads like a field and hides its purpose. Separately, a line that appends a newline passes an unused argument to String.Format, which is misleading. Tidy both so the code reads clearly without changing what the converter produces.

Inside convert2011 the dictionary _rows2Swwap is a local, declared at the top of the method and used in only two other places: the Add call that records each previous line keyed by i - 1, and the foreach that later walks those pairs. The doubled "w" is a typo, and the underscore prefix clashes with the field-style names elsewhere in the class, such as _info_p1. Renaming it to rows2Swap is purely local, so nothing outside the method can depend on it. I still need to rename all three uses together or the method won't compile.

In the SubItem block, String.Format("\n", tabulator) has no placeholder, so tabulator is ignored and the call only ever yields "\n". Replacing it with a plain "\n" keeps the output identical while removing the suggestion that indentation is applied there. The nearby comments explain why that trailing newline matters, so I leave them as they are. A regression test should check that the converted 2011 output, including the blank line before [SubItem], is unchanged byte for byte.